The reflection-driven Roslyn compilation path in the plug-in is hard to read because almost all of its locals have cryptic short names such as sI, mR0, mR1, mR2, mrD0, mrD1, a0, a1, aCS and cC. Anyone maintaining it has to trace each one back to where it is created to learn whether it is the syntax tree, a particular metadata reference, the options or the compilation. I want these locals to have descriptive names, with the comments kept in step, and with no change to behaviour. That makes the fragile index and overload logic easier to review and to change safely.

The method uses reflection to drive Roslyn, since it cannot reference those types at compile time. It calls CSharpSyntaxTree.ParseText through an exact overload and makes three metadata references with CreateFromFile. These point to the core library via typeof(object).Assembly.Location, RhinoCommon via typeof(Rhino.RhinoDoc).Assembly.Location, and the executing plug-in assembly. When both mscorlibPath and systemRuntimePath are non-blank, it makes two more. It then builds a typed SyntaxTree[] and MetadataReference[] with Array.CreateInstance, creates CSharpCompilationOptions through Activator.CreateInstance with positional arguments, and calls the four-argument Create. Finally it calls Emit on the dynamic result into a MemoryStream.

Every one of these values sits in a dynamic local with a name like sI, mR0, mrD1, a0, a1, aCS or cC. The names say nothing about what they hold, and dynamic means the declared type doesn't help either. The comments already explain what each step is for, but a reader still has to map the comment to the cryptic variable. One comment even depends on the name: it says index 4 relies on mrD0 having taken index 3. Nothing is broken, but the index arithmetic on the references array is exactly the sort of thing someone could get wrong while editing, and clearer names reduce that risk.

My plan is a pure rename. sI becomes syntaxTree. mR0, mR1 and mR2 become coreLibReference, rhinoCommonReference and pluginReference, which matches what the preceding comment lists. mrD0 and mrD1 become mscorlibReference and systemRuntimeReference, after the path variables they are built from. a0 and a1 become syntaxTrees and references, aCS becomes compilationOptions, and cC becomes compilation. I'll also update the index-4 comment so it names mscorlibReference. I'm deliberately not reorganising anything else. The GetMethod lookup for CreateFromFile is repeated five times, and a helper is tempting, but folding it in would turn a no-risk rename into a behavioural refactor of reflection code whose failures only show up at run time. The same goes for the array length expression, 3 plus one per non-null optional reference: I'll keep its shape and only rename the operands.

The edge cases are all about keeping behaviour identical. The length must still be 3 when the optional paths are missing and 5 when both are present. The SetValue indices 0 through 4 must stay in the same order. The argument order passed to Create must stay name, trees, references, options. Because these are dynamic locals, a typo in a renamed identifier would still fail at compile time since they are locals, so the compiler covers me there. I also need to check that none of the new names shadow or collide with anything else in scope in the enclosing method, which I should confirm before building.

The same cleanup is going on elsewhere in the plug-in, such as the ExecuteOnActiveQueues parameter and the nested class that held awd and c. This file doesn't depend on those, so nothing outside the method needs to change for this rename. The console trace strings like "MetadataReference.CreateFromFile 0" I'll leave as they are, since they describe the call rather than the variable.

For testing, the useful check is behavioural equivalence. I'd compile a small snippet through this path in both configurations, with and without the mscorlib and System.Runtime paths set, and confirm that Emit succeeds. That shows the generated code can still use Rhino and plug-in types, but it would not show that the reference array is populated with the same entries in the same slots as before.